The field tracking the current position when typing out the mission message in AnimSceneController is named `l`, and that name is easy to misread as `1` or `I`. Rename it to something descriptive, with no change to how the typing effect behaves.

The `missionOne` method appends one character per call to `missionText.text`. It uses the field `l` as the position and compares it against `st.Length`, but it reads the character from `mission1`. The doc comment on `StartMissionMessage` also refers to `l` by name and notes that the field is not reset, so a second call picks up where the last one stopped. A single-letter field that looks like `1` makes all of this hard to follow. I am renaming it to `letterIndex` and updating the comment so it names the field correctly.

This is purely a rename. The bound check, the mismatch between `st` and `mission1`, and the missing reset all stay as they are, and the comment still documents that behavior. `l` is a private field, but there are probably other references to it elsewhere in the class, such as in the else branch or the coroutine, and those need checking so the build still compiles. No new test is needed. If any tests exist, they should confirm that the text typed out is the same as before.